The award-rank list offers a match whose entry is priced in real money. Pressing Start on it does nothing visible: the purchase comes back unpaid, the list stays on screen, and the player has no way forward. Matches that cannot be entered this way should not be listed at all. The list, the Prev/Next paging and the count of award ranks should cover only matches a player can actually join. Separately, when the player leads a match, that match's card should still show its first prize (for example "5000 coins") rather than losing it.

Today the award-rank list includes every entry the server returns, including one whose entry cost is priced in money. The current test shows the result. After two Next clicks and Start, the flow waits for `AwardRankManager.CurrentAIInfo`, but no `ViewCar(Clone)` ever opens because the purchase answers unpaid. The player lands on a dead entry. With that entry in the list, the first Next shows "City Cup", "Harbor Night", "Hill Climb", and `GetEntityAwardRankNum()` reports 5 after the coin purchase is confirmed.

I would rather leave such entries out when the list is built than keep them and let Start fail quietly. A disabled or greyed card would still take up a paging slot, and the player could not enter it anyway. Filtering at the source also means the paging and `GetEntityAwardRankNum()` agree with what is on screen. Once the entry is gone, the first Next should bring the next playable match, which should be "Bridge Masters", and the count drops from 5 to 4. Coin-priced entries must stay. "Harbor Night" for 500 coins is still reached with a single Next, and it still asks first with "Buy Harbor Night for 500 coins?". The entries that are running or already giving awards stay as they are, and Prev should still land on "City Cup".

The award field on the card needs a look. When the player holds rank 1, the card should still show the first prize. The `Award` text probably depends on the player's standing, and the leader case likely falls outside the prize lookup. I need to check how the standing indexes the prize table, so that position 1 maps to the first prize and not past it or to nothing.

The tests should pin down several things. The entry-cost test drops its money-priced section and reaches the coin match with one Next. The paging test expects "Bridge Masters" after Next. The purchase test expects 4 award ranks. The leader test also asserts that the first card's `Award` reads "5000 coins" while the rank panel shows the player first.